The generated list-view template formats many columns wrongly. Each field is matched to the wrong display helper for its type. Dates come out unformatted. Status values are not resolved to names. Comma-separated user and status lists are not expanded. HTML summaries are not trimmed.

Small-text columns land after the header, outside the per-row loop, and leave a stray closing cell tag. In the multi-field layout, list-type fields read a member that does not exist.

Every column should render with the formatting its type needs, inside its own row, so that list pages show correct values and the template compiles.

The method builds a Razor fragment column by column into `str2`. It then wraps `str2` in a single foreach over `__M<ID>.C`, so one `<tr>` is written per item. It does this twice: once for the single-field cell layout and once for the stacked `<tr><td><span>name:</span>…</td></tr>` layout. In both places a switch on `pTypeId` picks a helper:
- `P.LN` for comma lists
- `P.N` for status ids
- `P.SD` for dates
- `P.HTMLSUB(…,250)` for rich text
- `P.IMG` for pictures
- plain output for the rest

The helpers are right, but the case labels feeding them are not. `Url` and `Attachments` go to `P.LN`. `TextArea` goes to `HTMLSUB`. `DateTime` goes to `P.SD`. `HTML` and `CompoundText` go to `P.N`. Meanwhile `Date`, `MultiSelect` and `CheckBox` fall into the plain bucket.

The cause is a mismatch between the labels and the types each helper actually serves. The sibling generators use the same helpers for these types:
- the detail template sends `MultiSelect` and `MultiSelectWord` through `P.N`
- it sends `NPbxzCheckBox` and `NRvyxwCheckBox` through `P.LN`
- `makeSubMultiSelect` treats `NPbxzCheckBox` as the several-status field

So I remap the cases in both switches to match:
- the two several-value check types use `P.LN`
- `MultiSelect` and `MultiSelectWord` use `P.N`
- `Date` uses `P.SD`
- `HTML` uses `HTMLSUB`
- `Number`, `TextArea`, `CheckBox` and `Index` print raw

I keep the helper calls themselves unchanged. The rendering is not the problem; the routing is.

Two structural bugs sit alongside the mislabelling. First, in the single-field branch, `SmallText` appends to `part2STR` rather than `str2`. Its output therefore lands before the loop, where `a` is not in scope, and it closes a `</td>` it never opened. I move it into `str2` and drop the stray tag. Its hidden input with `tag="edit"` then repeats per row, bound to that row's value, like every other cell.

Second, the multi-field branch writes `a.__` + patternId with no `c`. That names a different member from every other case and from the single-field branch. It should be `a.__c`. I could patch just these two spots, but the remapping touches the same switches, so fixing them together keeps both layouts symmetric.

The loop variable is declared `var a`. Items in `__M<ID>.C` are read by generated member names like `__c12`, which probably are not known statically. Declaring the loop variable `dynamic` makes those member accesses resolve at runtime, which is what the rest of the template already assumes. I should still confirm how `.C` is typed where the model is built. If it is already a dynamic collection this is harmless; if not, it is required for the template to compile.

I leave some things alone:
- the `Picture` branch, which declares a local via `P.IMG` inside a code block
- `NamePlus`
- the fixed 20-column totals row

Other generators in this change are remapped the same way, so the list, detail and edit templates should agree on which type is which. I still need a look at any remaining generators that switch on `PatternType`, to see whether they carry the same stale labels.

A test should build a page with one field of each pattern type and generate the template in both layouts. It should assert that:
- each type gets the expected helper
- the `SmallText` hidden input sits inside the foreach and no extra `</td>` appears
- every member reference uses the `__c` prefix
- the loop variable is `dynamic`

Ideally it also compiles the resulting Razor against a sample collection, to pin that the template actually renders.